The alpha-setting component in Motion.Utils behaves correctly, but its code is hard to follow because local names do not describe their contents. In SolveInstance the colour is called `arg` and the computed alpha byte is called `argb`, which suggests a packed colour value. ComputeAlpha keeps its scaled value in `c`, and the lock update uses `ghactiveObject` for a recipient's owner. The request is to rename these so each says what it holds, and to drop redundant casts, so future readers do not misread the logic. Behaviour, outputs and serialization must stay exactly the same.

SolveInstance reads a Color and a double through TryGetInputs and returns early if either is missing. It turns the double into an int with ComputeAlpha, which uses the premultiplied flag to pick a 0–1 or 0–255 reading. It then calls UpdateRecipientLocks, replaces the colour's alpha with WithAlpha, and writes the result to output 0. The logic is fine. The trouble is naming. `argb` holds only an alpha byte, not a packed ARGB integer, so a reader could think the whole colour gets replaced. `arg` says nothing about holding a colour. In ComputeAlpha, `c` holds the value after NormalizedToByte or ClampByte and before the final clamp to 0–255 and rounding.

I'm making this a pure rename. In SolveInstance, `arg` becomes `color` and `argb` becomes `alphaByte`. In ComputeAlpha, `c` becomes `scaled`. In UpdateRecipientLocks, `ghactiveObject` becomes `owner`, which matches the comment that locks go on the top-level object that owns each recipient. All of these are locals, so nothing outside the methods depends on them. I could have pulled the clamp-and-round into a helper or reshaped ComputeAlpha's branching, but that would mix a refactor into a change meant to be behaviour-neutral and would be harder to review.

WithAlpha casts `color.R`, `color.G` and `color.B` to int before passing them to Color.FromArgb. These channels are bytes and widen to int implicitly, so the casts do nothing and can go. The alpha argument stays an int. The overload chosen should be the same four-int FromArgb, but I'll check that no other overload becomes a better match once the casts are removed. I also need to make sure `color` in SolveInstance does not clash with any other name in that scope, and that the `out Color color` parameter of TryGetInputs is a separate method scope.

No other files should need changes, because Write and the other serialization code do not use these locals. A test should pin down that the output is unchanged. With the flag true, 0.5 should give alpha 128, as the comment says. Values outside range should clamp to 0 or 255. Red, green and blue must pass through unchanged. Recipient owners' Locked state should follow the same rule as before.